Several generated EBX classes in the Sdk.Ebx namespace name their value types with the wrong qualifier. In this class, Vector3Values and Vector4Values, their backing fields and their EbxFieldMetaAttribute entries point at global::Sdk.Vec3 and global::Sdk.Vec4 instead of the Sdk.Ebx types. Sibling classes have the same problem, with global::Vec3, global::EcsEntityHandle and similar names. Every such reference should point at the type in Sdk.Ebx, so that the code resolves to the right types and the field metadata matches the property it describes.

This class lives in namespace Sdk.Ebx. Vector3Values and Vector4Values are typed as lists of global::Sdk.Vec3 and global::Sdk.Vec4, and the protected fields _Vector3Values and _Vector4Values are declared with the same element types. The EbxFieldMetaAttribute on each property passes typeof(global::Sdk.Vec3) or typeof(global::Sdk.Vec4) as the element type, alongside the (ushort)68 type code and the offsets 72 and 88. Those names leave out the Ebx segment, so they point outside the namespace where these structs probably live. That either fails to resolve or quietly binds to a different type than the one the rest of the Ebx model uses.

I'll rewrite each reference as fully qualified global::Sdk.Ebx.Vec3 and global::Sdk.Ebx.Vec4. I'll do the same in the other files for Vec3, EcsEntityHandle, EcsComputedDamage, InteractionDynamicData, InteractionInfoData, TextureAsset, EcsEditorComponentInfo and base classes such as EcsComponent and DataContainer. BaseListItemInfo already writes an unqualified typeof(Vec3) in one attribute, which would resolve through the enclosing namespace. I'm still choosing the global::-anchored full path. It matches how these classes are written everywhere else, and it cannot be captured by a same-named type in some other namespace. The offsets, flags, hashes and field indices are not the problem, and I leave them alone.

The property type, the backing field's declared type and the typeof in the attribute all have to name the same Sdk.Ebx type. A serializer that reads EbxFieldMetaAttribute by reflection would probably build list elements from that typeof and then assign them into the property. I still need to check the list constructions that initialize these fields, so that what is created is assignable to the declared field type. The project must compile cleanly after the rename. A useful test would reflect over the classes in Sdk.Ebx. For every list property with an EbxFieldMetaAttribute, it would assert that the attribute's type equals the list's generic argument and lives in the Sdk.Ebx namespace. It would also check that a freshly constructed instance exposes a non-null, empty Vector3Values and Vector4Values.